The toolbar button state logic in the ToolBC600 viewers contains redundant checks. Calls to IsRunningMeasurements pass the same RunningMeasurement value several times, for example SignalQuality twice or StationScan four times. Equality tests compare the same bus state or tool type twice. The duplication makes the enable and disable rules for the start and stop buttons hard to read and hard to trust. Anyone checking them cannot tell whether a different flag was meant. The wanted outcome is the same button behaviour, written so that each condition appears once.

This viewer sets tsBtnMainStartInstMes.Enabled and tsBtnMainStop.Enabled in two branches. Both branches currently pass repeated RunningMeasurement values to m_recorderChannel.IsRunningMeasurements. One start check passes SignalQuality twice and StationScan four times. The stop check passes SignalQuality twice and StationScan twice. As I understand it, IsRunningMeasurements asks whether any of the listed measurements is running. I should still confirm that it has no count-based semantics, because that is what makes the repeats harmless. If it only tests membership, a repeated argument adds nothing, and every call can take each distinct value once.

The duplicates are probably left over from values that were later merged into the same enum member, but I don't need the history. What matters is that the expressions are equivalent with or without the copies. I could have tried to guess what a second distinct flag was meant to be. That would change behaviour on speculation, so I keep to the equivalent, minimal form. The first branch's start check becomes SignalQuality plus StationScan. Its stop check becomes SignalQuality alone, negated against StationScan alone. The second branch already lists SignalQuality once, so only its StationScan repeats go.

The same pattern appears in sibling viewers and needs the same cleanup there. That includes the MasterSimulator and SignalQuality repeats, the SANA_BUSSTATE_STATIC_IDLE comparisons ORed or ANDed with themselves, Tool_PBT3 tested twice, and the triplicated DIAGDEV_HW_TYPE_PBT3 check. A test should pin down the button states for each relevant combination of running measurements. Those are none, SignalQuality only, StationScan only, and both, with and without measuring points. The test should show the states are unchanged.